Calendar invitations are misread when they come from clients that send all-day events or long fields. A start given as a plain date such as DTSTART;VALUE=DATE:20240131 comes out as DateTime.MinValue. A summary folded onto a continuation line keeps the fold's leading space, so "Planung der" plus " Woche" reads with a doubled space. Both should read correctly.

Today CreateDTFormat always inserts a "-" at positions 4 and 7 and a ":" at 13 and 16. An 8-character date like "20240131" is only 10 characters after the dashes, so the colon inserts fail and the catch returns MinValue. The parser also only strips "\r\n" from a value, which leaves the space or tab that marks a folded line. I will add the colons only when the string is longer than 10 characters, so a date-only value parses to midnight. For unfolding, I will first remove "\r\n " and "\r\n\t", then any bare "\r\n". That way a fold drops exactly its one marker character and keeps the rest of the line.

While I'm there, the nested-component loop is a do/while, so it runs once even when the value is empty. Turning it into a while loop avoids adding a blank component. The existing test in UtilsTests should gain a Meeting init with a date-only DTSTART and a folded SUMMARY. It should assert Start is 2024-01-31 and Summary is "Planung der Woche" with a single space.